The update manager picks its remote file root from an environment variable and falls back to a hardcoded local address. This can differ from the server the rest of the game talks to. Updates should come from the same game server the PHP requests already use, so that one setting controls both.

Right now `BASE_REMOTE_FOLDER` is set once, from `ReadServerFolder`. That method reads the `GAME_SERVER_URL` environment variable and falls back to a fixed local address when the variable is empty. It then trims trailing slashes. `CSV_REMOTE_FOLDER` copies that value. Meanwhile `PHPHandler.SERVER_URL` already names the game server for other requests. So there are two sources of truth, and a build can fetch CSVs from one host while talking to another. I could keep the environment override and just change the fallback, but that leaves the split in place. I'd rather derive the root directly from `PHPHandler.SERVER_URL.TrimEnd('/')` and delete `ReadServerFolder` and its comment.

One edge case is static initialization order. `BASE_REMOTE_FOLDER` now reads another class's static field. If `SERVER_URL` is not a constant or is computed lazily, I probably need to check that it is set before this class initializes. Anyone relying on `GAME_SERVER_URL` loses that override, so that should be noted. A test should pin that `BASE_REMOTE_FOLDER` and `CSV_REMOTE_FOLDER` equal `SERVER_URL` with no trailing slash, including when `SERVER_URL` ends in '/'.